When a registered peer places a model, our copy must take on both the peer's position and orientation, carried through the rotation between our registration wall and theirs. No test checks that the rotation is mapped as well as the position, so a model that lands in the right spot but faces the wrong way could slip through unnoticed.

CollaborationTab.ApplyModelPosition takes a model holder and a BrunoPhotonUser and positions the holder from the peer's PlacementPos and PlacementRot. It probably maps them into our room through the registration data that GetLocalPoint on BrunoCollaborationManager also uses. Existing tests around collaboration seem to focus on other behaviour, such as the presenter's callout. Nothing pins down that the model's rotation follows the same mapping as its points. I want a test that fails if only the position is mapped, or if the registration turn is applied on the wrong side of the peer's rotation.

I set both registration positions to zero so only rotation differs. Our normal is Vector3.right and the peer's is Vector3.forward, a quarter turn about y. I give the peer a 90° tilt about x, so a yaw-only or unmapped rotation gives a visibly different result. A nonzero PlacementPos mixes translation into the check. Rather than comparing quaternions, which invites sign and composition-order ambiguity, I map the peer's (1,0,0) corner through GetLocalPoint and compare it, within 1e-4, with the holder's position plus its rotation applied to that corner.